Door time-zone override and door time-zone change notifications do not get readable messages. A panel reports an override as "RESUMED" or as a kind (AUTO, MANUAL or TIME) with a door mode and an optional number of minutes. It reports a time-zone change as SCHEDULE, HOLIDAY or OTR with a mode and a timeout. Operators should see the door's name and the mode's display description in the existing localized texts for these events. A SCHEDULE mode that is not a known door mode name should be shown as the panel sent it, not dropped.

The generator already turns many state notifications into localized text. Each one has its own private handler, such as HandleDoorExitButtonInputState, and those handlers name the door through WithDoorName. I need two more handlers of the same kind. One handles the override state and one handles the time-zone state. Both read StateVal, which is colon-separated. The resource strings they use are DoorNotificationTZModeOverride*, DoorNotificationTitleTZOverrideWithTimer and the DoorDebugNotification*TZChanged/OTRChanged texts.

For the override handler, "RESUMED" is matched exactly and uses the override-disabled text with the door name only. Any other value is split on ':'. With fewer than two parts I return an empty string, as other handlers do. I parse the mode case-insensitively with Enum.Parse into DoorTimeZoneMode and show its GetDescriptionForEnum text. That is strict on purpose: a mode it cannot parse throws. Minutes are optional. They are read from the third field with int.TryParse and stay 0 if missing or unparsable. The kind picks the template, and an unknown kind throws NotImplementedException. The mode is parsed before the kind is checked, so a bad mode fails first. The MANUAL template has no minutes placeholder, so it is formatted with two arguments and AUTO and TIME with three. A single three-argument call would probably also format, but two arguments keep MANUAL's intent clear.

The time-zone handler cannot be strict the same way. A SCHEDULE mode may be an UnmanagedDoorTimeZoneMode name or a plain number. Enum.TryParse accepts numeric strings even when they match no member, so I also check Enum.IsDefined. If both pass I use the description; otherwise I show parts[1] unchanged. The third field, the timeout, is not placed in the text. An unknown kind again throws, and a value with fewer than two parts gives empty text.

The handlers still need to be reached from the code that sends StateChanged notifications to their handlers, probably HandleState. That wiring, and the placeholder counts in the resource strings, still need a look. Tests should cover these cases:
- RESUMED.
- Each override kind, including MANUAL without minutes and TIME with missing minutes giving 0.
- Case-insensitive mode names.
- Short values giving empty text.
- An unknown kind throwing.
- A SCHEDULE mode that is numeric or not a DoorTimeZoneMode name, which should show as sent.
- HOLIDAY and OTR using the description.